The UI tests for locking systems and companies never exercise access rights. Nobody checks that a project-specific policy hides a property from the new-system dialog, or that users above level 300 get read-only editors with the delete column and the save buttons hidden. The new-system test also never checks what the property, object and manufacturer drop-downs offer, and the company editor's help button is never pressed. Any policy a test sets would carry over into later tests. I want this behaviour covered, with every test starting from the same default rights.

Right now every test in this class builds its data in the constructor and then drives the main form, and none of them touches DRARALIOSecurityProvider. So the rights branches in SmMain never run under test. Those branches hide the delete column in dgAnlagen and the add menu when GroupLevel is above 300. The provider is static. If I add a test that raises the level or registers a per-project policy, that state would leak into whatever test runs next in the "ui" collection.

For that reason the class should implement IDisposable. Dispose should put DefaultPolicy back to a level 100 policy with both flags true and clear Policies. xUnit creates one instance per test and disposes it afterwards, even when an assertion fails, so cleanup belongs in Dispose and not at the start of the next test. I'm assuming level 100 with both flags true is the baseline the other tests implicitly rely on. It probably is, but I should confirm against how the provider is initialised elsewhere.

The new test has two phases. In the first, the default is level 300 and a policy keyed "Schluessel|200002" is registered with its last flag false. The grid should still list both systems. The new-system dialog's property list, by liegid, should only offer the placeholder "xxx" and 100001, so 200002 is filtered out for this user. In the second phase the default is level 500 with read and write. The dgAnlagen "coldel" column must be invisible. Opening an existing system and an existing company must give a disabled TableLayoutPanel1 and hidden cmdSave/cmdEnd buttons. No message may appear while they open. These editors are left with cmdExit, so nothing gets saved.

The test looks up the delete column as "coldel", while SmMain refers to it as "colDel" in both the read-only and the read-write branch above 300. I want the name written the same way everywhere, matching what the column is actually called. It is probably "coldel" in the designer, but that still needs a look. I'll fix the casing in SmMain rather than make the test tolerant.

I'll also tighten the existing new-system test. It first selects object type "Lager", then records three lists. The property names should be "Bitte wählen..." and "Lager Süd - 200002". The object descriptions after picking 200002 should be "Alle" and "Halle - Lager". The manufacturer names should be "Bauer Schließtechnik" and "Hersteller AG", which leaves out the supplier-category entry. I sort the manufacturer names in the test so it does not depend on the query's row order. The property and object lists keep their order because the placeholder entries are meant to come first. All three lists are asserted together after the menu action, alongside the existing success message.

In the company edit test, cmdHelp gets clicked before the fields are changed. The point is that the help button has an exercised path and that the save-and-message flow still works after it. If help turns out to open a dialog, the Ui helper may need to expect it, so I'll check that the existing message assertion still holds. Taken together, these tests pin down three things: per-project filtering of properties, the locked state of both editors above level 300, and clean resetting of the static policy state between tests.